When a method's Run or InjectPreparation stage has no time steps, the editor inserts a time step at zero but leaves it empty, so the Separate or Wait step never appears. The wanted outcome is that each empty stage gets a time-zero step holding its Separate or Wait command. It also needs a test that starts from such a method.

In the plug-in, the code that adds the Wait step puts it into the first InjectPreparation time step when one exists. Otherwise it inserts a time step at MethodTime.Zero and drops the new step, leaving waitStep unused. The Separate path in the Run stage has the same flaw. The fix is to chain onto what Insert returns and add the symbol step to it. The Component_PageEnterEvent comment should then say that only End can come up without a StopRun time step, since Separate no longer fails that way.

To test this, the stages must be empty before the pages open the method. The test session constructor therefore needs a hook that runs on the new method between NewMethod and Open. I add an optional prepare callback and keep it null by default, so existing callers are unchanged. The test should check two things. After the pages open, the Run stage holds a single Separate step. Issuing Wait at time 0 through the commands combo leaves exactly one Wait step in InjectPreparation.